The pop-up's pass-control dialog shows the wrong buttons. Yes/No appear on earlier pages of a multi-page pass text, or stay visible after going back from the last page. They also linger into a later plain text pop-up. Separately, the confirm panel stays open after answering, and a timed image pop-up fails to start its timer. Pass controls should show only on the last page. Answered dialogs should close cleanly.

Today GUIManager's pass-control entry calls SetPopUpUIList, then Show, then AffichPassButton. It never runs the usual page set-up, so the pass flag set after SetPopUpUIList is only honoured if NextButtonAction later reaches the last page. A single-page pass text or a re-opened pop-up gets whatever button state was left over. In the navigation refresh, the branch that brings NextButton back (when it is inactive) restores Next and hides End, but leaves YesButton and NoButton alone. Stepping back from the last page of a pass text, or opening a normal text after one, keeps Yes/No on screen. I hide both there, and I make the GUIManager path call LunchUI after AffichPassButton instead of Show, so the first page's buttons are computed with the flag already set. I update the SetPopUpUIList comment to match.

popupConfirm calls Hide but never deactivates PopUpConfirm, so I switch that panel off first. The callback still runs after Hide, so a Show it makes survives. In the image pop-up, StartCoroutine(ShowImage) runs before Show. It probably fails while the object is inactive, so I call Show before starting the coroutine. Tests should pin the button sets: multi-page pass (Next only, then Previous plus Yes/No), back navigation, single-page pass, and a plain text afterwards showing only End.